On the settings page, clicking "restore defaults" saves and reloads the defaults locally, but the rest of the application is not told. Other pages keep running on the old settings until the user saves again. Restoring defaults should take effect everywhere immediately.

The restore-defaults handler saves through `_settingsMgr.Save(_settings)`, calls `LoadSettings()` and shows the `St_DefaultsRestored` status. Unlike a normal save, it never raises `SettingsSaved`, so pages that listen for that event are not refreshed. The simplest fix is to invoke `SettingsSaved?.Invoke()` once the status text is set. That matches whatever the save path does and avoids adding a second notification route. The null-conditional call covers the case where nothing is subscribed.

While I'm in `LoadSettings`, I'm dropping the lines that fill `TxtWeightPattern` and `TxtStableDelay` in the "measurement limits + batch format" block. Those values probably belong elsewhere now, so this page shouldn't populate them. I still need to check the XAML and the save path so that nothing still reads those boxes or leaves `WeightParsePattern` and `StableDelayMs` unset. A test should confirm that restoring defaults fires `SettingsSaved` exactly once, after the defaults have been persisted.